In the live service-mode screen, when a new rung is read, a note appears asking the user to tap TERAPKAN to mark the block map. If the phone disconnects or leaves that mode before the user taps, the TERAPKAN prompt goes away but the note stays on screen. It then asks for an action that is no longer possible. The note should clear whenever there is nothing left to apply, and a test should cover this case.

In ServiceModeLiveViewModel, the update that sets TerapkanPerluKetukan works out `perlu` as "a rung is detected and it differs from the applied one". When `perlu` turns true while the flag was false, it sets TerapkanKabar to the translated "Tahap baru terbaca…" note. Nothing resets the note when `perlu` drops back to false. So when the detected rung becomes TidakTerdeteksi, for example after the phone goes away, the flag turns off and the stale note is left behind. The fix is the mirror of the existing branch: on the transition from needing a tap to not needing one, clear TerapkanKabar to the empty string. I key this on the transition rather than clearing whenever `perlu` is false. After a successful TERAPKAN the flag is presumably already false, and the apply path may have written its own confirmation into TerapkanKabar, which I don't want to wipe on later ticks. That is worth confirming in the apply code.

The test starts the live VM, waits until TerapkanPerluKetukan becomes true, and asserts that the note equals the translated string. It then switches the simulated mode to "none", waits for the flag to drop, and asserts that the flag is false and the note is empty. It needs the `Valrorio.Lite.App` using for Bahasa. It also uses the existing polling-with-delay pattern and stops the VM in a finally block.